This view model has explicit casts that do nothing: a literal cast to double for a timer interval, and an id cast to int when passed to the prop image lookup. They add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

The constructor sets `_awardLeftTimer.Interval` to `(double)1000`, the one-second tick. Interval is a double, so the integer literal 1000 converts implicitly to the same value, and the cast adds nothing. In the image-path getter, the non-special branch calls `PropSeverViewModel.Instance().GetPropImageUri((int)awardId)`. Dropping that cast is only correct if `awardId` is already an int, or if the `GetPropImageUri` overload takes its type directly. I still need to check the declaration of `awardId` and the method's signature. If the cast narrows something wider, such as a long or an enum, I must keep it, because removing it would fail to compile or pick a different overload.

I leave `_reqTimer.Interval = (double)kTimeOutStep * 1000` alone. There the cast changes the arithmetic to floating point, so it is not a no-op in the same way. Since nothing observable should change, a test only needs to confirm two things: the award timer still fires every second, and the same image URI comes back for a given award id.